The font settings for text layers have been reworked. Bold, italic, alignment, size and vertical alignment are now plain values rather than optional ones, and the shadow and outline options are grouped into their own settings objects. The rich text layer is still written against the old shape, so it no longer builds. It needs to use the new font settings while keeping its rendering exactly as it is: per-word bold and italic from inline tags, half-size sub- and superscript, and drop shadows scaled to the display. It also needs to keep regenerating its text when the layer is resized.

The rich text layer builds a vertical StackPanel of words from `settings.TextFont`. It splits each line on tag markers, tracks bold, italic, subscript and superscript state, and gives every word its own font. That font starts as a copy of the layer font, with `Bold` and `Italic` OR-ed with the tag flags, left alignment, and half the font size for sub- and superscript. When shadows are on and `speedDraw` is off, it attaches a `DropShadowEffect`. It later scales that effect's `ShadowDepth` and `BlurRadius` by `SizeRatio`. All of this reads nullable properties through `!.Value` and `.Value`: `VerticalAlignment`, `Bold`, `Italic`, `ShadowEnabled`, `ShadowColour`, `ShadowDirection`, `ShadowSize` and `ShadowBlur`. Under the reworked model these are non-nullable, and the shadow fields live under `Shadow`, so every one of those accesses breaks.

Most of the work is therefore mechanical. I drop the `.Value` unwrapping and reach shadow data through `Shadow.Enabled`, `Shadow.Colour`, `Shadow.Direction`, `Shadow.Size` and `Shadow.Blur`. The text control elsewhere is being moved the same way for outline, bold, italic, alignment and size, so both layers stay consistent. The opacity still comes from the shadow colour's alpha divided by 255.

For the per-word font copy, I replace `new FontSettings(settings.TextFont) { ... }` with `settings.TextFont with { ... }`. `FontSettings` is now a record, and `with` is the natural way to copy it and override a few members. A public copy constructor probably no longer exists in the form the old code relied on, so I'd rather not add one back just for this call. One edge case: `with` is a shallow copy, so every word probably shares the same `Shadow` and `Outline` objects as the layer font. That is fine here because this file only reads them. If anything later starts mutating a word's shadow in place, it would leak across words, so that is worth keeping in mind. The first shadow check reads `settings.TextFont.Shadow.Enabled` while the resize path reads `word.Font.Shadow.Enabled`. Since the word font is copied from the layer font without touching `Shadow`, both give the same answer.

The tag checks use `StartsWith('<')`, `EndsWith('>')` and `StartsWith('/')` with char arguments. I am switching those to single-character string arguments. The char overloads are probably not available on every framework this code has to build for, and the string forms behave the same for these one-character checks.

The base layer no longer exposes `ChangeDisplaySize` as the resize hook. I override `Layer_SizeChanged(object sender, SizeChangedEventArgs e)` instead and call the base with the same arguments. The existing guard that skips degenerate sizes and sizes already rendered stays in place, so repeated size events at the same size still do not regenerate every word. The call to `UpdateLayout` before generating text also stays, so the content grid's actual size is current. Because the handler now has a parameter called `e`, the catch variable of the same name would clash. I rename it to `ex` and keep the "Could not change layer display size" warning.

For testing, the WPF parts cannot run under Mono, so the useful checks sit at the settings level. A `with` copy of a font should keep its shadow and outline values while overriding bold, italic and size. Bold and italic should be true when either the layer font or the tag asks for them. Sub- and superscript should get half the base font size. On a WPF host, I'd also check that a second size event at an unchanged size leaves the existing word controls in place.